The weighted enemy picker on EnemyType is exposed under a misspelled name, getRandonType, and its parameter is misspelled as "emenies". The typo is awkward to search for and easy to mistype at call sites. Public callers and the tests should use the correctly spelled getRandomType, and the picker's behaviour must not change.

Today getRandonType sums the chance of every entry in the array. It scales Random.value by that total, then walks the array and subtracts each chance until the roll falls under one. If nothing is picked, it falls back to the last element, which happens when rounding leaves the roll at or above the last chance or when every chance is 0. The only problems are the spelling of the method name and of its parameter "emenies". I am renaming both to getRandomType and enemies and leaving the logic exactly as it is. I am not adding an alias under the old name, because a misspelled entry point that stays around just keeps the typo alive.

Because the method is public static, every caller has to move to the new name in the same step. That includes the spawn path in EnemyManager and the weighted-distribution test in RuleTests. Any other references probably need a quick search. The existing test is the right guard: it seeds Random with 3 and draws 3000 picks over chances 1, 3 and 6. It asserts counts within fixed ranges, so if it still passes under the new name, behaviour is unchanged.